Loading initial form plug-ins fails when two registered plug-ins have the same priority: an ArgumentException is thrown and none of them run. Plug-ins from different sources can easily choose the same priority value. Every registered plug-in should be kept, still ordered by ascending priority, and an empty result should still come back when nothing is registered.

Today the method builds a SortedList keyed by each plug-in's priority and returns its Values. Because SortedList needs unique keys, a second plug-in with a priority already present makes Add throw ArgumentException, as the existing comment says. I could keep a sorted structure by grouping plug-ins under each priority or by making a composite key. It is simpler to gather all plug-ins into a plain List and sort once by priority after enumerating. The caller still gets one flat, ordered sequence. I need to check that the method's declared return type accepts a List where it used to get the Values collection.

One edge case is ordering among equal priorities. List.Sort is not stable, so their relative order is not guaranteed to follow registration order. If some caller depends on that order, this needs a closer look. The empty case stays as it is: when nothing is registered, the list is still sorted and returned empty. Tests should register two plug-ins with the same priority and check that both come back with no exception. They should also check ascending order across mixed priorities and an empty result when none are registered.